Many view model files across the client plugins (Community, Teaching, Training, FrontPage, System and others) carry using directives that nothing in the file refers to. They clutter the headers, raise IDE and analyzer warnings, and make real dependencies between plugins look wider than they are. Those unused imports should go, with no change in behaviour.

In this Community view model, the header imports Community.Enums, Community.MessageHandlers, Models.LiveTalking, Views, Views.Modal and ViewModels.MeetingInteractive. As far as I can tell from the body, none of their types is used. It still needs Community.Models, Community.Interfaces, ConsultationViewModel, System.ViewModels, the LiveTalking protocol messages and the SizeF alias, so those stay. The same leftover pattern shows up across other view models, for example stale Teaching RemoteCalls namespaces, the Community UiManager and UI.Tools imports, and Agent and History ViewModels. These probably built up as code moved around. I'll remove them in one sweep, not file by file.

I'm only dropping usings, not reordering or rewriting them, so the diffs stay small and easy to review. The risk is an extension method or attribute that only resolves through a namespace that looks unused. A full build of every affected project has to compile cleanly, and warnings should not increase. There is no runtime behaviour to test, so existing tests simply need to keep passing.